The static factory methods that parse OpenType layout tables from a stream are all named CheckTreeNode. The name says nothing about what they do, so the parsing code is hard to read. They should carry a clear name that says they read a table from the stream.

This file parses a contextual subtable. It records the start offset, seeks to the coverage offset when statHandler is greater than zero, and reads a CoverageTable there. It then walks the rule sets and seeks to offset + pathLength[i] + directoryPath[j] to read each SequenceRule. Both reads go through a static method called CheckTreeNode. The same name appears on CoverageTable, ClassDefinitionTable, SequenceRule, OtfChainRule, OtfAnchorTable, OtfLigature and the subtable classes themselves. The name suggests a validation step, but each of these methods actually constructs and returns a parsed object.

I am renaming the factories to Read across the project instead of wrapping or aliasing them. A rename keeps a single name and leaves no stale alias behind. The methods should be unchanged apart from the name. Some subtables hide a base member with "new static", as CursiveAttachmentSubtable does on PositioningSubtable, so the base declaration and every caller in the other GSUB/GPOS files have to be renamed at the same time, or the build breaks or a member gets hidden the wrong way. Existing parsing tests should still pass, with the same offsets and the same null coverage when the offset is zero.